The sign-in test cheats: it sets the email and password text directly and clicks the login button through a shortcut. So it never shows that a real pointer can reach those fields and that typing fills them. The test should drive the form the way a person does, clicking each field, typing into it and clicking login, and it should still end on server select with the token saved.

Today the test assigns TMP_InputField.text straight on emailInput and passwordInput, and it presses loginButton with AppHarness.Click. Neither step goes through a pointer hit or through keyboard entry. The form could therefore be laid out so nobody can click a field, or a field could reject typed input, and the test would still pass. I want each field clicked with AppHarness.ClickAt and then filled with TypeText, as the server-select and status pop-up tests already do. The two fields repeat the same steps, so a small local helper that clicks, types and checks the resulting text keeps it readable.

The login button also moves to ClickAt. For that to work, the form's controls have to sit where a click lands and carry a raycast target. The layout support that sets up the login view probably needs to place them that way. The remember-me toggle stays a direct isOn set for now. The test should pin down that each field holds exactly what was typed, that the password step appears once the email is checked, and that the auth token is stored in preferences.